Several field helpers in the SharePoint interoperation service misbehave. Removing a JSLink script fails when the field has no JSLink and leaves the script in place when it is the only entry. Setting a user field's selection group to a group that does not exist fails with an unhelpful error. The date/time format helper always applies "DateOnly", whatever format the caller asks for.

In DeleteJSLinkField the lambda calls field.JSLink.Contains right away, so a field whose JSLink is null throws a NullReferenceException. When the script is the only entry there is no "|" next to it, so neither Replace call matches and the script stays. I check JSLink with string.IsNullOrEmpty first. After the two Replace calls, if JSLink still equals scriptPath exactly, I set it to string.Empty. I want an exact equality test, not another Contains, because that way an unrelated script whose path merely contains scriptPath is left alone. Tests should cover a null JSLink, a single entry, the script at the start, the end and the middle of a list, and a longer path that contains scriptPath.

In the selection-group setter, FirstOrDefault returns null for an unknown name, and group.ID then throws a NullReferenceException. I throw an ArgumentException that names selectionGroupName and says the group was not found, before anything is assigned or Update is called. A test should check that the exception is raised and the field is not changed. The date helper writes a hard-coded "DateOnly" into the schema even though it has a dateTimeFormat value, probably an enum such as SPDateTimeFieldFormatType. I write dateTimeFormat.ToString() instead. A test should set DateTime and read the Format attribute back.